The camera-scene test only checks that dragging turns the dino model "somehow". That is too weak: a drag that turns the model the wrong way or by the wrong amount still passes. The test should pin the model's resting heading and its heading after a drag, so rotation regressions are caught.

Right now the test reads the model's eulerAngles.y, drags from 300 to 600 horizontally, waits 1 second, and asserts only that the new heading differs from the old one when both are rounded to one decimal place. That says nothing about direction or magnitude. It also reads the starting heading before the model has settled, so the baseline itself may still be moving. I'd rather assert absolute values. First wait 5 seconds so the model settles, then expect a heading of 180. Then drag and wait 3 seconds so the rotation finishes easing, and expect 150, each within a tolerance of 1.

Euler angles wrap, so the expected values have to be the ones Unity reports in the 0–360 range. The longer waits matter: asserting too early would make the test flaky. The companion drawing-scene and main-scene tests get the same treatment, with absolute angles after settle waits. The camera-reset part that follows stays as it is.